After a super admin lists or counts records, later operations by ordinary users on the same shared data object behave as if security restrictions were off. For example, a role created next no longer records its creator. A super admin's exemption should apply only to that query.

Every get or count decides whether the current context belongs to a super admin and writes the answer straight into preventSecurityRestrictions. The existing comment admits the problem. That field belongs to a shared instance and may also have been set by the constructor, so one super admin query leaves it true for whoever uses the object next. A non-super-admin query resets it to false, which wipes out any constructor setting. The likely symptom is that a following create skips the usual user bookkeeping, so CreatedBy ends up empty or wrong.

I won't save and restore the old value around the query, because an exception or an early return would leave it changed. Instead I'll record the decision in its own field, preventSecurityForQuery, and leave preventSecurityRestrictions as the constructor set it. The code that applies the security filter for get and count then needs to check both flags, and I still need to look at every place that reads preventSecurityRestrictions to confirm which one it should use. A test should sign in a super admin, list secRoles, then have the ordinary owner create a role and check that CreatedBy is the owner.